The test database gets only an empty schema. Nothing in it is seeded: no company settings, financial years, periods, branches or root user. That means tests of settings loading or staff login have nothing to read. The test database should hold the same data a fresh installation starts with.

Right now the test database helper opens a DAL and calls CreateSchema once, guarded by schemaCreated. Settings and users are never seeded. Tests for GlobalVariables.Init/Reset and ValidateStaffLogin need the company settings, this year's financial DB, periods, branch 001 and a root user. I would rather not hand-write fixtures. The repository already has 005_LantaBexNET/App_Data/NewInstallation.sql, so I'll run that right after CreateSchema, inside the same once-only guard.

The file has {YEAR} and {YEARDB} placeholders. I'll replace {YEARDB} first, filling it with YearDB and {YEAR} with the current year. I'll find the file by walking up from the base directory until I reach LantaBex.sln. I'll strip whole-line "--" comments with a multiline regex, split the text on ';' and skip blank pieces. A semicolon inside a string literal would break that split, so the script probably needs a check for that. The tests should confirm LatestDB equals YearDB, that there are 12 periods, and that root can log in.